The DVB graphs currently lose information the engine sends them. Their media properties never pick up the video's width, height and aspect ratio when the size changes. When the engine asks for a graph's video surface to be recreated, the window showing that graph never hears about it, so its video can stay broken. A graph should track its current video size and ratio, and a recreate request should reach the window that shows the graph.

Two engine callbacks in this file go nowhere today. When a VideoSizeChanged event arrives on BaseEngine.VideoSurface.EngineEvents, nothing writes the new width, height and Ratio into the graph's _MediaProperties. Nothing forwards the engine's request-recreate-of-surface either. The callback side now routes OnRequestRecreateOfSurface to Main, so Main needs an internal entry point. That entry point looks up the IVideoWindowController registered in _VideoPanels under graphID.UnsafeID, taking the same lock that registration uses. It then calls IVideoWindowController_RequestRecreateOfSurface through CPC.PlatformDepended.Sync.UIRunAsync, because the engine calls in from its own thread. If no controller is registered, it does nothing.

For the size, I subscribe once in a static constructor rather than per graph, which keeps the handler independent of graph lifetime. The handler ignores media-player graphs and graph IDs that Engines.ProgEngine doesn't have. When _MediaProperties is null it creates a new MediaProperties. Otherwise it updates the existing object, so fields that OnMediaProperties parsed earlier (frame rate, audio streams, subtitles flag) stay as they are. Tests should check that a size event updates width, height and m_StreamRatio without clearing the other fields. They should also check that media-player IDs are skipped and that a recreate request for an unregistered graph does nothing.